Several things go wrong around the object-character save data. When a map ends, the deferred end-game save sent at the next map load carries the object but not the player's score. If loading fails or the server sends a reply that does not parse, the player still gets an empty object and a 0 result, so a later save can wipe their real data. Repeated connects leave old sockets running and reconnecting. String fields ignore the fixed user id. Adding score for a user with no score entry throws. Saves should keep both object and score, and a failed load should be reported.

The end-game save works in two steps. A request is stored in EndGameAutoSaveModel, and at the next OnMapLoad the object still held in objects for that user is serialized and posted, all before objects.Clear(). OnMapEnd, however, calls Scores.Clear() straight away. The object survives until the save, but the score does not, and nothing sets EndGameAutoSaveModel.Score from Scores. I'll stop clearing Scores in OnMapEnd and fill Score from Scores[UserId] next to ObjectCode, so both are cleared together in OnMapLoad after the post. The whole block is already inside a try whose catch swallows everything, so a user missing from either dictionary still lets loading go on.

The data-loss risk is in ObjectCharacterInit. Today any exception from the post or from JObject.Parse goes to an empty catch. O stays null, an empty JObject is stored, and the call returns 0. From then on the setters and Save behave as if loading had worked, and a Save would overwrite what the server holds. The catch should return -999 and add nothing to objects, so a later Save has nothing to write for that user. The one reply that is meant to start the player empty, "사용할 수 없는 상태입니다.", still reaches the null check and returns 0 with an empty object. I also start RunSocket only after the parse succeeds, so a bad reply no longer leaves a socket running. The doc comment for the return codes changes to match, and the share-init path in another file gets the same treatment so both loaders agree.

In RunSocket each call assigns a new ClientWebSocket to the static client and never closes the old one. The old loop then keeps reading through the static field, which now points at the new socket, and its 30-second retry can start yet another connection. I'll call CloseSocket first and keep the new socket in a local variable. PingPong and ReceiveAsync will use that local, so each loop reads only its own socket. After the delay, the retry runs only if GameFlag is still set and socket == client, meaning no newer connect or close has happened in the meantime. Because the loop now holds its own reference, I need to confirm that CloseSocket really aborts or disposes the socket and does not just null the field. Otherwise a "disconn" would not end the receive loop the way the comment there says it does. The notice socket in another file has the same replace-without-close problem and gets a matching fix.

ObjectCharacterSetString and ObjectCharacterGetString are the only accessors that skip the FixUserId override. When a fixed id is set, string fields therefore land under a different key than every other field. They should apply it the same way the others do, and the comment describing the exception can go.

ObjectCharacterAddScore checks objects but then indexes Scores directly. A user created only through EndSync has an object but no score, so the += throws. I'll read the current value with TryGetValue, which gives 0 for a missing key, and store the sum.

Tests should cover several cases. A non-JSON or failed init reply should return -999, leave objects without the user, and open no socket, while the unusable-state text should still return 0. After map end and the next load, the posted model should carry the right Score. With FixUserId set, SetString followed by GetString should round-trip under the fixed id. AddScore on a user with no score entry should give exactly the added value. A second RunSocket should close the first socket, and a stale loop should not reconnect after the wait.